The exported Excel workbook has two problems. Its main sheet does not actually get the sheet protection that is prepared for it. Its print-titles defined name points at "!$4:$4" with no sheet name, so the header row may not repeat on printed pages. Both should work as intended.

The main sheet is written with a streaming OpenXmlWriter, so child elements appear only if I emit them myself, and they have to come in schema order. Right now the code ends sheetData and goes straight to dataValidations, pageMargins and pageSetup. The sheetProtection element that is built for the sheet is never written. The fix is to write it immediately after closing sheetData and before dataValidations, because the schema puts it there. Writing it anywhere later would give an invalid sheet. The same streaming pattern sits in the export service, and its ordering comment has to list sheetProtection there too.

The Print_Titles defined name currently has the text "!$4:$4", with nothing before the "!". I will build it from the sheet's own name, dataWorkSheet.Name.Value. I wrap the name in single quotes and double any apostrophes inside it, so names with spaces or quotes still make a valid reference. LocalSheetId stays 0.

Tests should cover three things: sheetProtection comes right after sheetData, the sheet still validates when there are no data validations, and the defined name's text for a sheet name containing an apostrophe.